The UserFlags getters for password-never-expires, account-disabled and lockout test bits with bare magic numbers (65536, 2, 16). Replace these numbers with named flag values so a reader can see which flag each check means, matching the cleanup going on elsewhere in the project.

GetDONT_EXPIRE_PASSWD, GetACCOUNTDISABLE and GetLOCKOUTE each cast ChildObj.Properties["UserFlags"].Value to int and AND it with a literal: 65536, 2 and 16. They return "False" when the result is zero. The literals say nothing about which flag they stand for. Sibling code that reads userAccountControl uses 0x2 and 0x10000 for the same bits, and the group and type-index code uses bare 0, 1 and 2. I'm moving all of these to named values. Here I'll use the AdsiEdit.UFValue members uf_dont_expire_passwd, uf_account_disable and uf_lockout, cast to int. I'll use the same members in the userAccountControl getters, so one definition covers both attributes and I don't add another set of constants.

Behaviour should not change as long as those members equal 65536, 2 and 16. I still need to confirm that in the UFValue definition. A test should check that each getter returns "True" when only its bit is set and "False" when that bit is clear. The unboxing cast still throws when UserFlags is missing, and that stays as it is.